The editor tests only check that the editor opens with default data and a preview of the right width. Nothing drives the editor's controls the way a user does: ticking check boxes, choosing colours through dialogs that open further dialogs, or checking where the stamp actually lands in the preview. Under Mono, setting a check box in code does not raise its state-change event, and a dialog opened from inside an answered dialog is never answered. I want the test helpers to support these cases, so that each control's effect on the stamp data and on the drawn preview can be tested reliably.

The helper class gives the tests a few tools. Render remembers the preview image, runs an action, pumps messages until stampPict shows a different image, and then waits on taskFlag until the drawing task has been quiet for a while. Dialogs are answered from a timer tick. The tick looks at the top form, and if the head of the answers queue matches it, it runs that answer right there, inside the tick. Answer<T> matches any form of type T as soon as one appears.

Three things block the richer editor tests I want to write. First, Mono raises CheckStateChanged only when a check box is clicked, so setting Checked from a test changes nothing in the form. I will add a helper that calls OnClick through the Control method, using the existing Any binding flags. Because OnClick is virtual, this runs CheckBox's own click handling, which flips the state and raises the event the same way a mouse click does. Second, when an answer presses a button that opens another modal dialog, that dialog's loop runs inside the current tick, and the tick probably cannot run again until the dialog closes. The inner dialog then waits until the 15000 ms idle limit closes it and the test fails. Posting the answer to the top form with BeginInvoke lets the tick finish first, so later ticks can answer the nested dialog. I restart the idle clock before posting, as the current code does. Third, a dialog can be the top form before its controls are filled in. Matching on type alone can then write into fields such as the NumericBox array of ColorSelect too early. An optional ready predicate on Answer lets a test wait for that state. Leaving it null keeps today's behaviour.

Render's wait for a quiet taskFlag becomes its own public method. Some actions, such as ticking a box, may not change the picture at all, so waiting for a new image would hang on them. The tests still need to wait for any drawing to finish before they read the data or the preview. Render itself keeps the same order: wait for a new image, then settle.

To check the preview I need more than counts of red pixels. A bounding-box helper will scan a bitmap copy with GetPixel and return the box around the pixels that satisfy a colour predicate. It returns Rectangle.Empty when no pixel matches, so a blank preview does not produce a negative rectangle. A comparison helper will allow up to 2 pixels of difference on each side, since font rendering varies slightly. Its failure message names both rectangles.

Alongside this, the form's callback from the drawing task has to be posted instead of invoked while it holds the taskFlag lock. Otherwise the UI thread, if it is waiting on that lock, deadlocks with the task. The NumericBox test's Paste helper also needs a look, because its name clashes with TextBox.Paste. The editor tests should pin down the default preview's ink position and size, the effect of each text control on the StampText item and on the preview's box, check boxes toggled through the click helper, and colours chosen through ColorSelect answered with RGB values.